The shared UI controller `NEW_UI_aditional` exposes its instance under the misspelled name `singletne`. Nearly every other manager the code uses is reached as `X.singletone`: `H_Settings`, `H_Notify`, `H_Menu`, `NewGlobalMap`, `NewControlling` and others. This one odd name is easy to mistype, breaks autocomplete habits, and makes searches for "singletone" miss a heavily used object. The instance should be reachable as `NEW_UI_aditional.singletone` everywhere. Every existing use should follow, so nothing still refers to the old spelling, and runtime behaviour should not change.

Right now every place that touches the extra UI layer goes through `NEW_UI_aditional.singletne`. In `NewControlling` that covers a lot:
- zoom toggling, including `UI_Zoom` and the notify icons
- re-parenting `UI_fight_victory_speedUP` under `MORALE_BAR_speed`
- the journal and exit key handling, which reads `UI_journBtn`, `UI_Journal`, `UI_SwitchToMap`, `UI_map` and `UI_fight_pickup`
- the sea-click lock built from `UI_evnt_revard`
- the left and right reload labels and fill images
- closing the journal when an enemy comes into aggro range

The global map code and both `Explore` partials lean on it just as heavily. None of this is broken. The problem is purely the name. Beside `H_Settings.singletone`, `H_Notify.singletone` and `M_Event_ResultWin.singletone` in the same expressions, `singletne` stands out and invites typos.

The fix is to rename the static instance member on `NEW_UI_aditional` itself to `singletone` and update every caller in the same pass. I considered keeping `singletne` as a forwarding alias, possibly marked obsolete, so callers could move over gradually. I'm not doing that. The set of callers is finite and all in this project, and an alias would leave two names for one object, which is the confusion I want to remove. A straight rename also lets the compiler find every missed use: any leftover `singletne` becomes a build error rather than a silent second path.

I am deliberately not touching the other naming inconsistencies that show up nearby. `ConfigPanel.Singleton` and `Events.Singletone` also differ from the common lowercase form, but changing them widens the scope for no gain in this task. The target spelling matches the majority pattern (`H_Menu.singletone`, `NewGlobalMap.singletone`, `Journal.singletone`), so that is the one to converge on.

Edge cases are mostly about things the compiler cannot see. The member is accessed through the type, so it is almost certainly static. Unity does not serialize static fields, so scenes and prefabs should not lose any reference when it is renamed. Still, I need to confirm it is not a serialized field or exposed some other way. I also need to look for string-based access, such as reflection, `SendMessage` or animation events naming the member, because those would break quietly. The assignment, probably in `Awake` or `Start` of `NEW_UI_aditional`, has to be renamed together with the declaration, or the new name stays null and every caller throws at runtime.

Beyond `NewControlling`, the global map update loop and the two `Explore` setup routines need the same substitution. So does any other file that reads the instance, plus the declaration and assignment inside `NEW_UI_aditional`. In `NewControlling` every touched line is an identifier swap. Conditions such as the `LockPointSea` expression, the `H_blackScreen.singletone != null` check and the reload fill formula stay exactly as they are.

For verification, the build succeeding with no remaining `singletne` anywhere in the sources is the main guard. Beyond that, a short play-mode check should confirm that `NEW_UI_aditional.singletone` is non-null once the scene is loaded. That check should also exercise a few call sites to prove behaviour is unchanged:
- toggling zoom on and off
- opening the journal with its key
- the exit key collecting loot when the pickup button is active
- the reload labels showing "!" when no ammunition is selected